The preferences service reloads its own writes. When a setting is changed in code, it writes the config file. The file watcher's change event arrives later on a thread-pool thread. By then the "writing" guard has already been cleared, so the service reads the file back and reapplies values over the ones just set. A value that fails to parse, or a file caught mid-write, throws on that background thread. It can also leave write-backs switched off for good. Wanted: external edits still reload, the service's own writes do not, and one bad reload does not break later saves.

Today each property-changed handler sets `_writing`, calls its write method and clears `_writing`, all on the caller's thread. `PreferenceWatcherOnChanged` returns early only when `_writing` is set. Otherwise it sets `_reading`, calls `ReadConfigurations`, and clears `_reading`. These are plain fields with no synchronization. The watcher raises its events asynchronously once the write has finished, so the `_writing` check almost never sees the flag still set. In practice every save is followed by a reload of the service's own output. There is also no `finally` around the reload. If `ReadConfigurations` throws, `_reading` stays true and every later property change is silently dropped, and the exception escapes on a thread-pool thread.

A flag scoped to the duration of the write cannot catch an event that arrives after the write. I considered toggling `EnableRaisingEvents` around the write, or counting expected events. Toggling has the same timing problem. Counting is fragile because one write can produce a varying number of change notifications. Instead I remember what the file looked like right after this service wrote it, in a `_written` string. When a change event arrives, I read the file and compare it with `_written`. If they match, the event is our own echo and I skip it. If they differ, someone else edited the file and I reload. An outside edit that leaves identical contents is skipped too, which costs nothing because there is nothing new to load. I keep the `_writing` check as well for the case where an event does land mid-write.

To make the flags and `_written` coherent across the watcher thread and the calling thread, both the handlers and the watcher callback lock on `Settings`. Reentrancy matters here. `ReadConfigurations` assigns properties, which raises the property-changed handlers on the same thread while the lock is held. Monitor locks are reentrant, so those handlers enter and then return because `_reading` is set. That is the intended suppression. The reload goes in a try with a catch that logs the exception and a finally that clears `_reading`. A parse failure, or an IOException from reading a file that another process is still writing, then aborts only that one reload. A later change event for the completed write will try again.

Other code that reloads or writes settings probably also needs to take the same lock for the guarantee to hold. I still need to check that the callers of `ReadConfigurations` and the write methods elsewhere do so. I should also confirm that the write methods have flushed the file before I read it back into `_written`. Otherwise the snapshot would not match what the watcher later reads.

Tests should pin down several behaviours. Changing a property and then delivering a change event for the resulting file must not call `ReadConfigurations`. Editing the file externally must reload the new values. An unparseable value must not throw out of the watcher callback, and it must not stop a later property change from being written. Raising the watcher event while a property change is in progress on another thread should neither deadlock nor corrupt `_written`.